PlayerControler has a couple of clumsy spots. The rotated cockpit-mode velocity lives in a variable whose name, vector3All, says nothing about what it holds. DistancePlayer stores its result in a temporary just to return it. I want these tidied for readability, with behaviour exactly unchanged.

In cockpit mode the move vector is rotated about Z by the ship's heading, read from m_PlayerRotateTransf.eulerAngles.z. The result is assigned to m_PlayerRigid.velocity, but it passes through a local called vector3All, a name that only repeats the type and hides the fact that this is the input rotated into ship space. Renaming it to rotatedVect states its meaning. DistancePlayer computes Vector2.Distance between m_PlayerMoveTransf.position and _target.position, puts it in a local and returns it on a separate line. Returning the expression directly is clearer.

Both edits are purely cosmetic. I could inline the rotation straight into the velocity assignment too. I'll keep a named local, though, because the expression is long and the name documents it.

The variables are method-local, so nothing else in the project needs updating. No new edge cases come up. Velocity and distance results must stay identical, and the existing gameplay behaviour should confirm that.